Several test classes each carry their own private copy of the same two helpers: one runs a scalar query against a SQLite file, the other copies lanrera.exe and the libraries it loads into an installation folder. The copies have already drifted apart. The SMTP dispatch test, for example, skips .dll.config files that another copy includes. There should be one shared definition that every part's tests use, so installations are set up the same way everywhere.

In this file, a private static Sql opens a SQLiteConnection, binds the values as @0, @1 and so on, and returns ExecuteScalar. VersandauftraegeAusOutgoingGehenPerSmtpHinaus copies .dll, .so and lanrera.exe* files from AppContext.BaseDirectory into the work folder inline. Another test class has the same Sql, plus a Lanrera(WorkDir) that also copies .dll.config. A third has a Lanrera(string dir) using a LINQ Where that omits .dll.config. These three variants are the drift. If the lanrera install needs its config file, only one of the three set-ups is right.

I'll put both helpers in a public static class Suite next to WorkDir, since that file is the common test infrastructure, and bring them in with using static Tests.Suite so call sites keep reading Sql(...) and Lanrera(...). Lanrera takes a plain directory string rather than a WorkDir, because the rentarix tests call it with a directory path. WorkDir callers pass w.Path. It takes the broadest filter, including .dll.config. It copies with overwrite, which tolerates a folder that already holds some of those libraries. Probably the other file's local Sql and Lanrera definitions, along with the SMTP test's inline loop, go away, and the infrastructure file needs System.Data.SQLite. The existing tests calling Sql and Lanrera should still pass, and that is the main check.